The library installation handler is hard to read. In Install, the combined path of the library file in the temporary directory sits in a variable called "text", and both Install and Uninstall cast the service result through object before casting to RemotingResult. Sibling handlers are getting the same cleanup. I want this handler to read clearly and consistently with them, with no change in behaviour.

Today Install combines tempDirPath with installationItem.LocalPath into a variable named text. If no file exists there, it returns a FailedWithWarning result with empty strings. Otherwise it passes the path to InstallLibrary along with the target repository directory, copies DisplayName into both DisplayName and UniqueId, and returns the result cast as (RemotingResult)(object). Uninstall uses the same double cast on the result of UninstallLibrary. I will rename text to sourcePath, which says what the variable is: the file being installed. I will also drop the intermediate object cast. A cast from the IRemotingResult interface straight to the RemotingResult class compiles the same way and fails at runtime the same way, so the extra cast only adds noise.

I am deliberately leaving the logic alone. UniqueId is still set from DisplayName here, unlike the device description handler, and I will not touch that in a readability pass. Because behaviour should not change, no new test is needed. Existing tests for the missing-file warning and for the install and uninstall round trip should still pass. The other handlers get similar renames so they stay consistent.